The Squarespace product migration reads several JSON fields under names that do not match the Commerce API payload, so imported products come through incomplete. Images that carry only a plain url are skipped, and alt text under altText is ignored. Single-variant stock comes out as zero, and products are not linked to the category created from their store page. Mapping and log calls also use parameter names that do not match the map and logging services. Products, images, stock and category links should be read from the real payload field names, so that a migration reproduces the catalog faithfully.

Today the image loop in ProductMigrator picks a URL from fullResolutionUrl, socialUrl or canonicalUrl. An image object that only carries url gets an empty URL, and the check that requires both id and url to be non-empty drops it silently. Alt text is looked up under alttext and caption and then falls back to the product name. A payload that spells the key altText, with a capital T, therefore always gets the product name. I want to add url as a last fallback after the existing URL keys, and altText after the existing alt keys. Putting them last keeps the current order wherever the older keys are present.

Stock for a single-variant product is read from qtyInStock. The variant payload probably nests it as stock.quantity, so every product lands at zero. Then AddStockQuantityHistoryEntryAsync records a spurious negative adjustment for any product that already had stock. I want SaveSingleStockAsync to read stock.quantity. I am assuming SquarespaceJson.Int resolves dotted paths. The sibling code already reads unitPricePaid.value and seoOptions.title the same way, but I should confirm the helper walks the path rather than treating the dot as part of a literal key.

The category link looks up categoryId and keys the map by SquarespaceKey.For(nameof(SquarespaceEntityType.Category), …). Products actually carry storePageId. Elsewhere in ProductMigrator the parent page is looked up with the "storePage" prefix, so this lookup should use storePageId and that same prefix, and the two agree. CSV categories are keyed by page slug plus path, and their staging key should use the prefix "csvCategory". I still need to check that the category migrator writes its maps under exactly these keys. If it doesn't, the category and CSV lookups keep finding nothing and nothing gets linked. I am choosing string prefixes over the enum name because a store page and a CSV category path are different key spaces. Sharing nameof(Category) for both risks collisions between a page id and a slug-plus-path string.

The map save passes parentId and extra. I want to rename these to parentNopEntityId and extraJson to match MapService.SaveAsync's parameter names. The variant-archive log passes parentId: product.Id, which should be nopEntityId, because the product is the entity being logged and not a parent. The Extensions using directive can also go if nothing in the file still needs it. I'll let the compiler confirm that.

Edge cases to think through start with an image that has id but no URL under any of the four keys; it is still skipped. Then there is a variant that is not an object, which keeps yielding zero stock. With a missing storePageId the category lookup is skipped and only the CSV paths contribute. Alt text stays run through HtmlHelper.SingleLine, with the product name as fallback.

Tests should cover four things. First, an image with only url is imported and mapped with the URL stored as extra JSON. Second, altText becomes the picture alt. Third, stock.quantity sets StockQuantity and writes a history entry only when the value changes. Fourth, a product whose storePageId maps to a Category gets that category in the wanted set. One more test should check that a CSV category path resolves through the csvCategory staging key.